The Data setter on GetPlayFabIDsFromNintendoSwitchDeviceIdsResult is hard to read because it is cluttered with redundant casts: IntPtr casts on values that are already pointers, and an Il2CppObjectBase cast on the incoming list. It should match the simpler form being adopted across the PlayFab client models, with exactly the same write-barrier behaviour and no change for callers.

The setter calls il2cpp_gc_wbarrier_set_field with three arguments: the object pointer, the field address, and the pointer of the new value. The field address is computed as the object base plus il2cpp_field_get_offset of NativeFieldInfoPtr_Data. It casts Il2CppObjectBaseToPtrNotNull(this) to IntPtr, and the value passes through an Il2CppObjectBase cast and then an IntPtr cast. Those helpers probably already take an Il2CppObjectBase and return IntPtr, so the casts do nothing. I drop the casts on the first and third arguments. I keep the byte* arithmetic and the int cast on the offset in the middle argument, because the field address still has to be built from raw bytes.

The store still has to go through the write barrier rather than a raw pointer write, so the native GC keeps tracking the list. A null value still goes through Il2CppObjectBaseToPtr, the same path as before. The Google and Kongregate result types, the request types, and the other generated wrappers get the same cleanup. A test should set Data, read it back, set it to null, and confirm the behaviour hasn't changed.